The CBM20A FLD driver module does not build. It compares connection state against enum members that don't match what UniversalControl.Types defines, and some of its resource references are ambiguous. The module must compile again so it can be loaded and tested against the real type library.

In this file, SetStatusData tests data.ConnectionState against EDeviceConnectionStates.Online. Other files in the module use .Connected or .Connect for the same check. The member that the other files are being moved to is eOnline, so I use eOnline here too. That keeps "is this device online" meaning the same thing across the status display, the Zero action and the trace-naming code. The power-down override stays the way it is, with _isPowerDown still forcing the offline path.

The bare Resources references probably clash with another visible type of the same name. A likely source is the ExtendInformation namespace, which this file imports but does not seem to need, so I drop that using. I also qualify CellTempCtrl_Off as Properties.Resources. I prefer qualifying over an alias because the other files are doing the same.

Tests should create the module's types by name and check that an online StatusData is not cleared. With _isPowerDown set, it should still take the offline path.